In the game-end panel layout, the local that holds each panel's horizontal offset is named as if it were a vertical offset, even though it is added to the x coordinate. The name misleads anyone reading or tuning the layout, so it should describe the horizontal offset it actually holds.

The loop in GameEndManager converts the screen centre to a world point at depth 10+i. It then computes an offset that spreads the panels evenly around that centre: i times distanceBetweenpanel, minus half the total span, based on playersInstance.Length. That offset goes into newPos on the x axis, and y and z stay as they are. The variable is called spacingY, though, which contradicts both how it is used and the comment about centring the row. Someone adjusting the layout could reasonably think it moves panels up or down.

The fix is only a rename to spacingX in both places it appears, with the arithmetic left untouched. The comment's example of -6, 0 and 6 for three players still holds, so panelPositions comes out identical. The variable is local, so nothing else needs to change. There is no behaviour to test beyond confirming that the panels still sit in a centred horizontal row.